Cancelling a road blueprint before its construction has started currently gives back its building price, even though that price was never paid. Placing and cancelling a road again and again therefore creates Stone from nothing. A cancelled, unstarted blueprint should leave resources exactly as they were. The next road line placed afterwards should still pay its normal price.

When a logistic road construction is cancelled, the cancel handler calls FinishCanceledConstructionCommand and then ReturnConstructionMaterials every time. After that it recalculates paths and raises the cancelled event. The price is probably only taken when the command actually starts, so a blueprint cancelled before then still gets a refund for materials it never consumed. The command already carries NeedDeconstructionAfterCancel, which the start sets. That makes it a reliable sign that the price was taken. I'll refund only when that flag is set, rather than add a separate "paid" field that would have to be kept in step with it. Path recalculation and the event still run in both cases. A command cancelled after its start keeps getting its materials back.

The test needs a game of its own, so the road's price counter starts at 0 and the numbers are predictable. It places a DirtRoad blueprint at 12,20 and cancels it with unroad, four times. It checks that the reply starts with "DirtRoad at 12,20: blueprint cancelled" and that Stone is unchanged. Then it lays a two-tile line from 12,20 to 13,20 and runs until both tiles hold a Road structure. At that point the Stone total should be down by 3: Stone*1 for each tile plus the line's price of Stone*1. This pins down that earlier cancels neither refunded anything nor consumed the line's price.